Every sound call across the game passes a bare integer as the channel: 2 for button clicks, popups, level-ups, rewards and battle cues, and 1 for background music in the defence screens. Nobody reading a call can tell what 1 or 2 mean without opening the sound manager, and it is easy to pass the wrong number and have a click cut off the battle music. Callers should pick the channel by a readable name, such as UI or BGM, so intent is obvious at the call site and mistakes are caught sooner. What plays, and on which channel, must stay exactly the same.

Today the defence-over popup plays all its cues through SoundManager.playDefenceEffect with a leading integer. The war start sound, shout, win, lose, player_levelup, getsome and click_button1 all go to channel 2. The battle music setup plays an empty name on channel 1, probably to stop whatever is there, and then bgm_battle1 on the same channel. The same pattern runs through the rest of the project: popups, tabs, slots and the research page call SoundManager.playSound(2, "click") or "click_back", and the defence deck and stage use playDefenceEffect(2, ...) for error_001 and rainofarrow.

The trouble is that these numbers carry meaning nobody can see at the call site. Channel 1 behaves as the music track and channel 2 as the effects and UI track, but nothing in a caller says so. A wrong digit still compiles and quietly mixes music and effects, which is exactly the kind of mistake that is hard to hear in review.

I want a small set of named channels exposed by SoundManager as a nested enum, SoundManager.Ch, with BGM standing for the current 1 and UI for the current 2. Then playSound and playDefenceEffect take that enum rather than an int. I considered leaving the int signature and only adding named constants, but then raw numbers would keep being accepted and nothing would stop new ones creeping in. Changing the parameter type makes the compiler catch every leftover call, which is what I want for a sweep this wide. Internally the manager can still turn the enum into whatever index it uses for its audio sources, so the enum values must map onto the old numbers exactly: BGM to 1, UI to 2. Any other channel numbers used elsewhere need their own names, and I still need to check the manager for those.

In this popup that means swapping each 2 for SoundManager.Ch.UI and each 1 for SoundManager.Ch.BGM. The sound names stay as they are, and so does the call order, including the empty-name call followed by bgm_battle1 on BGM. The same mechanical swap applies to LevelupEffect, DefenceDeck, DefenceStage, QuestPopup, RewardPopup, BattleResultPopup, TabButton, MixMatSlot, BasePopup, ShopLevelPopup, BufMain, StageListItem, PaySlot, PayBigSlot, EventQuestSlot, TutoSlot, ResourcePopup, Page_Research, GuildAuthPopup, BattleLogPopup and GuildInfo. Any file that still passes an int other than a literal 0 after that will fail to build, and I can use those errors as my checklist.

Edge cases come from the mapping and any hidden behaviour. If the manager treats an empty sound name on a channel as a stop, that has to keep working with Ch.BGM. If anything passes a channel number computed at runtime, such as from data or a serialized Unity field, a cast or lookup may be needed, and I should search for that instead of assuming there is none. Unity inspector button events that call these methods directly with a literal would also break, but the calls here all come from script methods like doRetry and onClose, so they are fine.

A test should pin down that each enum member resolves to the same underlying channel index as before, so UI drives the same audio source as the old 2 and BGM the same as the old 1. It should also check that playing a UI cue such as click_button1 does not interrupt a track already playing on BGM. That way the rename is shown to be purely a readability change with no audible difference.